The settings dialog names its enable checkboxes for Prediction A, Prediction B and tone mapping "Skip…". Checking them actually turns the features on. One label field also has a meaningless name, and mode handlers assign bare numbers. These misleading names make the dialog error-prone to maintain. Names should match behaviour.

Today checkBoxSkipPredA, checkBoxSkipPredB and checkBoxSkipTM write straight into dirPredActive, dirPredBActive and tmActive. Checked means active. The sibling checkBoxEnablePredR already follows the "Enable" convention, so renaming the three to checkBoxEnablePredA, checkBoxEnablePredB and checkBoxEnableTM makes them consistent. I could invert the checked state to keep the "Skip" names, but that would change behaviour. A rename keeps the semantics and only fixes the naming. labelUV13 becomes labelRCT_B, because the generic name hides what it labels.

The declarations here must move together with every use. That means the code that loads the settings into the dialog, the code that reads the dialog back on confirm, and probably the designer initialisation code, which still needs a look. In the same pass I am replacing the literal pred-mode numbers with the ContextMixing constants. I am also dropping redundant casts and switching on compressionMode instead of NrTablesSet. A check should confirm that each checkbox still round-trips its flag unchanged.